When gates appear, they notify only the tutorial support character, so it flies to each one. A scene that uses the older support character, SupportCharacterControllold, gets no notice, and that ally never flies to the gates. Both ally types should go to each gate in turn, play the matching dance, and the player should still collect a GATE item per gate. The old ally should end up at each gate's appearZ, not at the tutorial ally's offset. Without this, levels built on the old ally lose the guided gate sequence.

In its notify step, ThroughGate looks up a SupportCharacterControllTutorial with FindObjectOfType and calls NotifyPreGate on it if one exists. Nothing does the same for SupportCharacterControllold, so a scene using that class never tells its ally about upcoming gates. The fix is to also look up a SupportCharacterControllold the same way and call its NotifyPreGate. This probably relies on that method already existing with the right behaviour on the old class; that still needs a check. I am not moving both classes to a shared base or interface. That would be cleaner, but it reaches into two controllers, and the FindObjectOfType pattern already in place is easy to repeat. Each lookup is null-checked, so a scene with either ally, both, or neither still works.

The existing test, TutorialGatesLeadTheAllyOneByOneAndGiveThePlayerGates, only builds the tutorial ally, so I will turn it into a theory over the ally type. Only the tutorial class gets an orca assigned, because the test fetches that component and sets orca only when it is present. I am not assuming the old class has the same field.

The two types end at different places. The tutorial ally stops 20 units short of each gate's appearZ, and the old one goes to appearZ itself. So the expected z is 0 for the tutorial ally and 20 for the old one, and I will leave a comment saying why. For both types, the test should check that:
- after 17.2 seconds the ally is at the first gate's x with IrcaDance1 playing;
- six seconds later it is at the second gate's x with IrcaDance2 playing;
- the orca holds two GATE items.